On a fresh install under Mono, settings such as scan size, foreground size and scan heuristic level come back empty after the first start saves them. Every default should survive that first save and reload, so users keep sensible values without reconfiguring.

On a first run, loadsettings probably reads the settings, sees first set, upgrades, clears first and saves. Under Mono, the settings provider writes any setting that still holds its default as an empty value. After the next reload, scansize, fgsize and scanhlevel read back empty instead of "25MB", "10MB" and "High". Values the user has changed are written correctly. Only untouched defaults get lost, and on a fresh install that is every setting.

I'd rather not special-case each property or patch every call site. Instead I'll override Save in the settings class: before calling the base Save, it reassigns each entry in PropertyValues to itself, so each one counts as explicitly set and gets written. The test should pin down the real sequence. It saves, finds the newest user.config under LocalApplicationData and deletes it. It then reloads, asserts first is true, upgrades, clears first, saves and reloads, and checks the three defaults. Finally it restores the original config file so other tests are unaffected.